In the scoring table code, the local that holds a heading's technical maximum score has an unclear name, iTdarModel. It says nothing about what it holds, so readers have to trace it back to oHeading.TechnicalMaxScore to follow the technical-versus-commercial display logic. Rename it to reflect its meaning so the code reads clearly. Behaviour must stay exactly the same.

In the method that builds the per-unit score rows, I copy oHeading.TechnicalMaxScore into a local called iTdarModel. That local drives three decisions. First, whether the response lookup runs at all, which happens when iPoints > 0 or the technical maximum > 0. Second, whether the average technical score is formatted as "AvgTScore/max". Third, whether WTScore is written into the next cell. The comments nearby already talk about "TechnicalMaxScore above zero", but the variable name doesn't match, so the intent is hidden. I'm giving it a name that mirrors its source, iTechnicalMaxScore, next to the existing iPoints.

This is a pure local rename. I'm not inlining oHeading.TechnicalMaxScore at each use, because the function already caches iPoints the same way and keeping both cached locals is consistent. Every reference inside the method has to change together, or the build breaks. The comparisons stay > 0 and the format string stays "{0}/{1}", so output is identical. Other controls in the project get the same treatment for names like oLiveG, rT9 and bsrModules, so this fits a broader readability pass. A compile plus the existing rendering of a heading with only points, only a technical max, both, and neither should show no change.